In the product-creation dialog, the two OK/Cancel prompts are ignored. Cancelling "确定不查重？" still goes on to save without a duplicate check. Confirming "是否关闭？" does not close the window. The prompts should act on the button the user actually clicks.

Both prompts call BritezaFormMessage.Show with emMessageType.OKCancel. They then compare the result against the values a Yes/No box would return. The save path checks for DialogResult.No and the cancel button checks for DialogResult.Yes. An OK/Cancel box probably only returns OK or Cancel, so neither comparison ever matches. As a result the "no duplicate-check" confirmation never aborts, and btnCancel_Click never closes the form. The fix is to compare against DialogResult.Cancel and DialogResult.OK respectively. I prefer that to switching the message type to YesNo, because the buttons users see stay the same and only the reading of the answer changes. The first prompt only shows when comBCheckRepeat has no selection. That short-circuit stays.

Other OK/Cancel callers in the project may have the same mismatch and are worth a scan. A UI test should answer Cancel to the "确定不查重？" prompt and assert nothing is created. It should also answer OK to "是否关闭？" and assert the form is closed. Answering Cancel should leave the form open.